Finding the GSE or SMV entry of a connected access point by logical-device instance and control-block name requires an ExtRef to call it on. The ExtRef probably adds nothing, since its fields are passed as arguments anyway. Code without an ExtRef at hand should be able to do this lookup, and copying publisher addresses to a subscriber must behave exactly as now.

While wiring a subscriber ExtRef to its publisher, the code adds the connected access points for both sides. It then looks for the SMV entry (sampled values) or the GSE entry (otherwise) on the subscriber's access point, using the ExtRef's srcLDInst and srcCBName. If the subscriber already has the entry it is kept unchanged. If not, the publisher's entry is cloned and appended. Today GetSMV and GetGSE are called as extension methods on extRef, yet the ExtRef's own fields are handed in as separate arguments. The receiver is probably unused, which ties an address lookup to a type it has nothing to do with.

I am turning these helpers into plain static methods of ExtMthds that take only the connected AP, ldInst and cbName. I will then call them unqualified at these four sites. The logic around the calls stays the same, so keep-or-clone behaves as before. One thing still needs a check: when the publisher has no matching entry the lookup may return null, and CloneObject is then called on it. Any other callers that use extRef.GetSMV or extRef.GetGSE must move to the new form. A test should cover both cases for SMV and GSE: an entry already present on the subscriber stays as it is, and a missing one is cloned from the publisher.